The hunter resume-search test in HunterTests drives the page's dictionary pickers (行业, 职位类别, 工作地区) with steps written inline in its loop. It finds the picker box, fetches the list its script would load, and copies the ticked item's value and text into the hidden fields. Other hunter tests need to pick items from these same pickers, and copying the steps would spread them around. I want the picking steps reusable across tests, with the chosen item's value available to the caller, and the search test behaving exactly as it does now.

In H05_search_resumes_and_talent_pool, each pass of the loop over picker and item does four things. It finds the anchor `a.uc_popdiv_open` whose title matches and takes its parent as the box. It GETs the box's first link href and picks the `input.cb` whose `text` attribute equals the item. Then it writes that checkbox's value into the `hd_Value` hidden input and the item text into `hd_Text`. That is how the test imitates what the script and the 确定 button would do. None of it depends on the search page in particular, only on a Page holding such a picker, so it fits in a static helper next to the other helpers in the class.

I'll add a static `Pick(Browser, Page, picker, item)` that does the same four things with the same selectors. It returns the checkbox value. The search test ignores the value, but callers that later need to check stored IDs or build queries will want it. The loop body then becomes a single call, so the braces and the inline comment go away, and the explanation moves into the helper's summary. I'd rather take a Page than a document so the signature matches how tests already hold pages. Passing the Browser is needed because the list comes from a separate GET.

Edge cases stay as they are. `First` still throws if the item is missing, and a missing picker title still fails on a null anchor. That is the right behaviour for a test. Picker titles are put straight into the selector, so a title containing a quote would break it, but the current titles are plain. The H05 test itself pins down the behaviour: it should still find the seeded resumes when filtering by these three picks.